In BossDracaris, the phase-transition and phase-two movement code stores its tween waypoints in arrays both named `test`. The name reads like leftover scaffolding and says nothing about what the points mean, so anyone tuning the boss's movement has to reconstruct the intent from context. The same kind of vague naming turns up in other boss scripts. I want each path array named for what it describes, with no change in behaviour.

In animateToP2, a local `test` array holds two waypoints: the current position and positionP2. It feeds a PlugVector3Path that moves the boss there over one second and then calls startP2. In startP2, a second local `test` holds the hover point and a point 50 units below it, and drives an endless YoyoInverse bob. Both arrays are plain locals in their own methods, so renaming them cannot clash with anything outside. I will call the first `pathToP2` and the second `bobPath`, so each name says which movement the points describe.

The only risk in a rename is missing a reference. I need to update each element assignment and the PlugVector3Path constructor argument in both methods. The tween settings stay as they are: the Kill call, durations, easing, loops, LookAt target and OnComplete callback. The other bosses get the same treatment. BossLoopaer's `random` field becomes `mainBodyPath`, and the `texts` shuffle parameters in Preybox, TheStorm and Rainmaker become `vectors` or `spawns`. No test beyond a compile is really needed, since behaviour does not change. A quick play-through of the Dracaris phase change should still show the one-second move to positionP2, then the 50-unit bob.